The tariff picker in the main window no longer compiles. The snapshot tariff model now exposes its active flag under a different property name. The picker should keep listing only active tariffs, plus the table's default tariff even when that one is inactive, so that preselection still works.

Right now MainWindow builds the tariff options from the snapshot. It filters with a lambda that keeps tariffs where `t.Active` is true or where the id matches `it.DefaultTariffId`. The other services and tests in the same pass are moving to a shared model. The test seeds `SnapshotTariff` with `IsActive = true`, and seeds `SnapshotTable` with `IsActive = true` as well. So the flag on the tariff type the window uses is probably `IsActive` now as well, and `Active` no longer exists. The fix is only the property rename inside the predicate. The rest stays as it is: the `OR` with the default tariff id, the null fallback to an empty `List<SnapTariff>`, and the per-tariff `FetchTariffRateAsync` call.

I still need to check whether `SnapTariff` is an alias or a separate DTO, and whether other places in the window read `Active`. A test should pin down two things. First, an inactive tariff that is the table's default still appears and gets preselected. Second, other inactive tariffs stay hidden.